The difficulty toggles in the main menu settings layer no longer build, because the code refers to difficulty members that don't match the current `Hearts.AI.CardGameAI.BaseDifficulty` names. Easy, Normal and Hard should compile again and each save the matching AI difficulty to the game settings.

Each toggle handler in the settings layer acts only when its toggle turns on. It casts a `Hearts.AI.CardGameAI.BaseDifficulty` member to int and passes it to `UpdateGameDifficult`. Today those members are written as `Easy`, `Normal` and `Hard`. The enum now uses upper-case names, with `MEDIUM` where the middle value used to be, so the handlers stop compiling.

I'll keep the handler names and the `isOn` guard as they are and only point the casts at `EASY`, `MEDIUM` and `HARD`. The UI keeps calling the middle option "Normal" while the stored value is the `MEDIUM` difficulty, so I'll leave `OnToggleGameDifficulty_Normal` named as it is. Renaming it would probably break the Unity event bindings wired in the inspector.

This relies on the int values of the new members matching whatever is already saved in `gameDifficult`, and that still needs a look. A test should confirm that each toggle stores the expected int and that turning a toggle off stores nothing.